The GameVersion values that the node builders pass are named inconsistently. Some builders use year-suffixed names such as TM10_2011 or TMF_2017, and others use Game_-prefixed names such as Game_TM10. Neither form matches the nested builder classes (TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP4), so readers and callers have to translate between conventions. Every edition should be named by its plain edition name, for example GameVersion.TMF. Each builder should still produce exactly the same nodes for each edition as it does now.

Each nested edition builder in CMwCmdExpStringParamBuilder ends in a Build method. That method calls BuildNode with a recipe created for an edition, together with the same edition value. TM10 and TMPU use CreateRecipe0. TMSX, TMNESWC and VSK5 share CreateRecipe1. TMU and TMF share CreateRecipe2. All of these calls spell the edition with a year suffix, such as TM10_2011 or VSK5_2016. The sibling builders (Sup, Sub and SupEgal) use the same suffixed names in their SupportedGames1 constants and Build methods. CFuncTreeSubVisualSequenceBuilder instead uses Game_TM10, Game_TMPU and so on. The enum member names differ from the class names the builders already use for each edition.

I'm standardising on the bare edition name because the nested classes already carry exactly those names. The result reads naturally: TM10.Build passes GameVersion.TM10. Keeping the year suffix and renaming the classes to match would push the noise into every public entry point. Keeping Game_ would leave a redundant prefix on every reference. The references stay qualified as GameVersion.X, so there is no ambiguity inside a nested class that has the same name as the enum member.

The change here is a mechanical rename across seven Build methods. I must not touch any recipe choice, because the comments state the pairings that callers depend on. TMSX shares CreateRecipe1 with TMNESWC and VSK5. TMU and TMF share the two-chunk recipe. Each edition's recipe argument and its BuildNode argument must still name the same game. Because SupportedGames1 ORs these values together, GameVersion is probably a flags enum. The renamed members need to keep their existing numeric values, so that masks and anything serialised against them still behave the same.

Beyond this file, the enum declaration itself has to carry the plain names. The Sup, Sub and SupEgal builders must update their SupportedGames1 constants and Build methods. CFuncTreeSubVisualSequenceBuilder has to drop the Game_ prefix, including the doc comment that mentions Game_MP4. Other generated builders probably reference the old names too. I'll rebuild the whole project and let the compiler find every leftover reference rather than trusting a text search.

For tests, I want one check per edition builder asserting that Build yields a node tagged with the expected GameVersion. That pins the recipe and edition pairing for TM10, TMPU, TMSX, TMNESWC, TMU, VSK5 and TMF. A second check should confirm that editions sharing a recipe produce the same chunk layout. This matters for TMSX, TMNESWC and VSK5, and for TMU and TMF. It guards against an accidental recipe swap slipping in during the rename.